Three things in the server's request handling are wrong today. When an image type is not exactly four characters, the outgoing message's length no longer matches what is actually written. Looking up an existing patient by name does not give back the patient record, so updates land in the wrong place or a duplicate gets added. And text put into the patient XML, such as a name with "&" or "<", is read as markup instead of plain text. All three should behave correctly so messages and patient data stay intact.

In the message builder, `size` adds `1 + data.ImageType.Length`. Later, just before writing, the code makes `strImageType`: when its length is not 4, it becomes two spaces plus the trimmed value. So for "CR" the length counts two characters but four are written, and the length field is wrong. I will build `strImageType` before the size is counted and use its length both for the size and for the write. Moving the padding up is better than repeating the padding rule in the size line, because one value then drives both. The padding rule itself stays as it is. Values of length 4 do not change. Values that are already padded but not four long still get trimmed and padded again, as before.

In the patient lookup, the XPath selects `/PATIENTS/PATIENT/NAME[text() = ...]`. That returns the NAME element, yet the comment says it already points at the patient. Whatever then works on `xmlNode` probably expects the PATIENT element, so I will take `ParentNode`. I will use the null-conditional so that a missing name still gives null and the "Add Patient" branch still runs.

The two element helpers set `InnerXml`, so a name with "&" either throws or gets parsed as markup. Switching to `InnerText` escapes it. The Templates copy of these helpers needs the same change, including its doc comment.

Tests should check three things. First, for a short image type, the declared size must equal the bytes written. Second, a second request for an existing name must update that patient and not add a new one. Third, a name with "&" and "<" must come back unchanged from the XML.